Two problems in the order service. Deleting an order leaves a stale cached entry under its order number, so lookups by number can still return the deleted order for up to five minutes. Cancel and the similar status-update method return the order as changed even when the repository update fails, so callers think it succeeded. Deletion should clear both cache entries, and a failed update should come back as an empty result.

Today `DeleteAsync` calls `_repository.DeleteAsync(id)` and, on success, removes only `CacheKeys.OrderByIdKey(id)`. The order-number key stays cached until it expires. The cause is that the service only has the id at that point. Once the row is gone, it cannot learn the order number. So I'll fetch the order with `GetByIdAsync` before deleting, and on success evict both keys. If the fetch returns null, only the id key is removed. I'm choosing this over waiting for the expiry because the service already evicts both keys on cancel.

In the cancel method, and in the other method near the end of the file, the order is returned after `Canceled` or a similar field is set in memory, whatever `updated` says. I'll return `updated ? order : null`. Callers probably need a look to make sure they handle null. Tests should cover three things: deleting leaves no entry under the order-number key, a failed update returns null, and a successful update still returns the order.